The save-slot list decides whether to show the leading "+" (new game plus) by comparing the stored difficulty against a bare 3. If the difficulty levels are renumbered, this marker silently goes wrong. The check should follow the game's named difficulty levels instead of a hard-coded number.

When building each slot's label, SaveGameMenu reads PlayerPrefs "dificultyLevel" + slot into dificult. It prefixes "+" when dificult >= 3, then adds the translated "Slot", the level taken from the first ';' field of "level"+slot, the place and the date. The 3 is a magic number. The comment only says "a difficulty of 3 or more", so nothing ties it to what the level means. The project has an E_DLevel enum with a NEWGAMEPLUS member, so I'll compare against (int)E_DLevel.NEWGAMEPLUS. That keeps the meaning with the enum, and I won't add a separate constant.

This only keeps the behaviour the same if NEWGAMEPLUS casts to 3. I still need to check the enum's values and whether any levels above it should also show "+". The >= keeps that part of the meaning. The comment above the line still says 3, so I should reword it to refer to new game plus. A quick test would set dificultyLevel to the levels just below and at NEWGAMEPLUS and check that "+" appears only from NEWGAMEPLUS upward.